A park step's "unload sand" setting is lost when a mission is saved and loaded again, so the step doesn't act as set up. Also, a Loader park step that can't switch to the digger because an animation is running never retries. Both should work.

SetExData in ParkNode reads carType from the saved data list but ignores the unloadSand entry. The entry is probably written by GetExData, since the test reads it back and expects it to load. So any loaded step falls back to the field's default. I'm adding a branch for the "unloadSand" name that parses the value with bool.Parse, in the same way carType is handled. SetCarPositionNode has the same gap for truckValueIsFull and gets the same fix. Unknown or invalid carType values still leave the field unchanged.

In the update loop, doOnce2 is cleared before the Loader check. When that check skips ChangeToDigger because an animation is running, the flag stays false and the switch never happens. Setting doOnce2 back to true in that else branch means the switch is tried again on the next frame. Clearing the flag only after a successful switch would also work, but it would touch the non-Loader path too. The stale comment needs updating. Tests should round-trip unloadSand and truckValueIsFull through GetExData and SetExData.